The server code is hard to read and review because of poor local names. Loop variables are literally named `var`. The logging helper is misspelled `outDUTLog` when it means DTU. Locals have meaningless names such as `l`, `value2`, `item2` and `cSocketInfo`. A buffer named `noOnline` actually carries a "No Busy" reply. Please give these names that say what they hold, and fix the helper's spelling, so the connection, logging and DTU-replacement paths are easier to follow. Runtime behaviour and the bytes sent on the wire must stay exactly the same.

This class tracks DTU devices in `m_dtuList` and log subscribers in `m_dtuLogList`. Several spots use names that hide what they mean. The log-list loops in the removal path and in the logging helper use `var` as the loop variable. That compiles, since `var` is only a contextual keyword, but `var filter = (List<string>)var.UserObject` reads badly: the same word is both a type keyword and a variable on one line. Each loop walks the registered log tokens, so I'll name the variable `logToken`. The nested `postLog` function already takes a parameter with that name, so the naming becomes consistent.

The private helper `outDUTLog` is a typo for DTU. It is private, so the only callers should be the two in this class: one in the client receive path with `tx` true and one in the DTU receive path with `tx` false. I'll rename it to `outDTULog` and update both call sites. I still want a quick search of the project for the old spelling, just to be sure.

`CheckConnection` collects sessions whose `SessionTime` is more than 10 minutes old into `l`, then shuts each one down. I'll call the list `idle` and the loop variable `psi`, which matches how the rest of the class names a `CSocketInfo`. The `value2` temporary exists only to read `SessionTime`, so reading `item.Value.SessionTime` directly is clearer. The comparison stays `> 10.0` on `TotalMinutes`. Collecting under `lockDTU` and calling `ShutdownDevice` outside the lock also stays as it is.

In both close handlers the local `cSocketInfo` becomes `psi`. The calls are unchanged: `lockClientSocketInfo(token, true)` and `unlockClientSocketInfo` for clients, and `lockDTUSocketInfo` with the key info for DTUs. The DTU registration branch is where naming matters most. When a new DTU's id is already in `m_dtuList`, the code pulls out the previous entry, closes its socket, marks it `Closing`, and raises `sfCloseDevice` only if it claimed `OutOperate` from 0 to 1. Calling that local `oldDTU` makes the branch read as "replace the old connection with `pdtu`". The `TryGetValue`/`Remove`/`Add` order inside `lockDTU` and the null check before the event stay as they are.

The reply built when the target device can't take the request is named `noOnline`, but it writes the text "No Busy". I'll call it `noBusy`. Its layout must not move: a 30-byte buffer with '~' at index 0, the 12-byte device id copied in at offset 5, length bytes 0 and 7 at indexes 17 and 18, the seven text bytes starting at 19, the closing '~' at 26, and 27 bytes posted through `m_clientServer.PostSend`. I'm changing only identifiers here. I'm deliberately not reworking control flow, locking or the frame-building code, so the change stays easy to review as a no-op.

No new members appear, and nothing outside the class should reference these names. Verification is mostly that the project compiles and behaves the same. A test should show that a log subscriber with an empty filter receives every DTU frame in both directions, and that one whose filter holds a specific hex id receives only that device's frames. It should check that a busy target still produces the identical 27-byte "No Busy" reply. It should check that registering a DTU id twice still closes the earlier socket and raises `sfCloseDevice` once. It should check that `CheckConnection` still shuts down only sessions idle for more than 10 minutes.